The heli-hit counter stored in PlayerPrefs under "BulletHitsHeli" survives the "next level" button, so one level's count leaks into the next. The zoom button also needs to ignore a second touch that comes right after the one that zoomed in, so a double tap does not zoom straight back out. Shooting an enemy should play a hit sound. The screen tests should cover all of this.

The "next level" click at 490 330 already gets six checks: BombLeft goes to 3, "load level 2" is logged, the player is gone, enemiesKilled goes back to 0, the menu returns to hud, and Time.timeScale is 1. Nothing checks PlayerPrefs, so a stale "BulletHitsHeli" would pass unnoticed. I set it to 20 before the click and assert 0 after. That ties the reset to the same transition as enemiesKilled, and the matching reset probably belongs wherever enemiesKilled is cleared, which I still need to confirm. Because the value persists in PlayerPrefs, it would otherwise carry into level 2.

The zoom test currently sends both touches in one Do call and only checks the state afterward. It cannot tell "the second touch was ignored" apart from "the second touch toggled twice". I split it up. After the first touch the field of view must be 20 and ShowZoomSlider must be true. A second touch right away must leave the field of view at 20. Only after "wait 0.2" does a touch bring it back to 60 and hide the slider. That pins down the debounce window from both sides. The combat test gets a check that some "sound hit" entry is logged, matched by prefix because the exact sound name is not fixed.